The SFTP channel code writes packet type codes as bare numbers: 4 for close, 9 for set-stat, 1 for init, `case 7:` and `case 8:` in the incoming dispatch, and so on. Reading the code means remembering the protocol's numbering. It is also easy to confuse these codes with the many internal state numbers in the same methods, which use the same small integers. I want the packet types this file builds or dispatches on to be referred to by meaningful names. The bytes on the wire and the dispatch behaviour must stay exactly as they are.

Today the file sends and receives SFTP packets by number. Every place that closes a handle calls `FileTransferUtil.CreatePacket(4)`. The set-stat paths on a remote path call `CreatePacket(9)`. The version reply uses `CreatePacket(2)` and the initial request uses `CreatePacket(1)`. The stat builders pick `(byte)7` or `(byte)17` depending on `request._mHc`. The big `switch (packetType)` in the receive loop routes on `case 1`, `3`, `4`, `5`, `6`, `7`, `8`, `9`, `10` and others. The stat handler decides whether it is working on a handle by checking `GetPacketType(packet) == 8`. None of this is wrong, but the meaning of each number lives only in the reader's head.

What makes it worse is that the same methods are state machines that switch on their own small integers. There is a `case 7: // Closing handle.` state right next to a `CreatePacket(4)` call, and a `case 0` that sends a close packet. In the dispatch switch, `case 7` means lstat, while a few hundred lines away `case 7` means "we are in the closing state". That overlap is the real hazard. Someone editing one of these state machines can easily mistake a packet code for a state number, or the other way round.

My plan is to use named constants for the packet types this file touches: init, version, open, close, read, write, lstat, fstat, setstat and fsetstat. I will replace the literals with those names wherever the number is a packet type. That covers packet construction, the dispatch labels and the fstat comparison. I need to check where these names are declared and whether they already exist. Because they are used as `case` labels, they have to be compile-time constants. Because the stat builders cast with `(byte)PacketLstat`, they are probably integer-typed rather than byte-typed. I will keep the explicit casts there so the ternary still yields a byte for `CreatePacket`. I am not putting the names into the state numbers. The `case 7` and `goto case 7` closing states, `case 0` and `goto case 1` are step indices, not protocol values, and they stay as they are.

I am keeping the change narrow. Type 17 shows up in the stat builders and in the dispatch, and other dispatch cases route to directory, make-directory and similar handlers. I am not naming those in this pass. The ternary `request._mHc ? (byte)PacketLstat : (byte)17` therefore ends up half-named. That is a little uneven, but it does not change behaviour, and it can be finished later once I confirm the meanings.

The main thing to get right is that each name maps to exactly the number it replaces. Close must be 4, lstat 7, fstat 8, setstat 9, fsetstat 10, init 1, version 2, open 3, read 5 and write 6. A slip in any one silently sends the wrong request or misroutes an incoming one. The dispatch switch also must not end up with two labels that have the same value, because that would fail to compile. In that sense the compiler helps here.

For tests, I want to confirm the bytes are unchanged. The close, setstat, lstat/stat, init and version packets `CreatePacket` produces should start with the same type byte as before. An incoming packet of each type should still reach the same handler: init, open, close, read, write, lstat, fstat, setstat and fsetstat. The fstat-versus-stat distinction in the stat handler should still report a handle only for type 8. A round-trip test against a loopback server would cover most of this cheaply.